Several names in this code are numbered or misleading and say nothing about what they hold. Examples are newStub1, ProcessCheck1, CountLines2, a LOGFONT variable called penFont, and nFR for the last space index. Readers have to trace each one to understand it. I want them renamed to describe their purpose, with behaviour left exactly as it is.

In GetStubFile the stub returned by MS.OpenStubFile goes into a local called newStub1, but there is only one stub and nothing numbers it. I will call it newStub. The queue-processing path calls ProcessCheck1(), so its definition has to become ProcessCheck. Before that I need to check there is no existing ProcessCheck overload it could clash with, and find every other caller. In the other file, CountLines2 really counts the table lines of a stub, so CountTableLines says what it does. penFont is not a pen at all but the LOGFONT used to change the MICR font weight, so logFont fits better. nFR holds tempText.LastIndexOf(' '), so lastSpace fits.

This is purely a rename. No conditions, bounds or substring arithmetic change, and the nFR < 0 check keeps exactly the same meaning as lastSpace < 0. The risk is a missed reference elsewhere in the project, including reflection or string lookups of method names, so I will search for each old identifier. A build plus the existing print and stub-loading tests should produce identical output.